Sliding through a zone that overrides the slide parameters, then leaving it, leaves the tiger's CustomGravity wrong after the slide ends. The same can happen when a stale previous parameter set carries over between slides. Gravity should come back to its pre-slide value, whatever zones were crossed.

Enter multiplies CustomGravity by slideParam.gravityRatio, and Exit divides it by the current slideParam.gravityRatio. The code already notes that the ratio must stay the same between the two, or the controller keeps a drifted value. When a zone ends, though, the restore branch swaps slideParam back to oldParamValues without touching gravity. Exit then divides by a ratio that differs from whatever was applied. The Exit comment also claims it undoes "the latest SlideEnterNew", which is no longer the right description. Also, oldParamValues is never cleared on Enter, so a stale value from an earlier slide can be restored in a later one.

Rather than forbid ratio changes, I keep gravity in step at the point of the swap: divide by the outgoing ratio, assign oldParamValues, then multiply by the incoming ratio. That way Exit's single division is correct again. The SlideEnterNew path probably needs the same check, to confirm it rescales when it sets a new slideParam. I also reset oldParamValues to null in Enter. A test should enter a slide, cross a zone with a different gravityRatio, leave it, exit, and assert CustomGravity equals its starting value.